Reading game files from the RTP fails on non-Windows systems. Callers pass RPG Maker-style paths with backslashes, such as Graphics\Characters\Actor1.png. When the game directory lacks a file, the fallback lookup in the RTP folder never finds it on Linux or macOS. RTP-backed games should load there too.

In this RTP-aware source, when the game itself doesn't supply a file, the code checks for it in rtpPath and reads it from there. It does this by joining rtpPath and the raw filename with Path.Combine. On Windows the backslashes in names like Graphics\Faces\None.png are separators, but elsewhere they stay inside a single file name, so File.Exists is false and we either return null or throw. I'll pass the name through the ToSystemPath extension from RpgMakerPatcher (hence the new using) before combining, in both the exists check and the read. This beats rewriting callers, because game data and archive entries use backslash paths everywhere.

The same fix is needed in the plain directory source and in the data-file-name extraction for VX Ace and XP. The directory source should also open Game.rgss3a with its real capitalisation and tolerate a null subDirectory. A test should point the RTP registry key at a fixture and check three things: that Graphics\Characters\Actor1.png comes back from the RTP, that game files still win, and that a missing file returns null or throws FileNotFoundException.